The invoice generation method in DomainBella works but is hard to read. Its loops use placeholder names like `_s_` and `_t_`. Each external response is stored in a one-off temporary before conversion. Two method-level variables, `active_bundle` and `bundle_with_price`, exist only to receive a copy of the loop variable on each pass. I want this method rewritten with meaningful names and without the redundant intermediates, so it can be reviewed and maintained easily. Invoice contents, amounts, periods and the order of the two billing calls must stay exactly as they are now.

Right now the method builds a URL from the service account id and calls `ExternalService.ExternalCall1`. It keeps the result in `response1`, then converts it into a `DomainRefCollection<ActiveBundle>`. It iterates that collection with a loop variable `_s_`, copies each element into the outer `active_bundle`, and adds its `id` to `active_bundle_ids`. It then reassigns `url` and calls `ExternalCall2` with those ids, keeping the result in `response2`. It converts that and loops again, copying `_s_` into the outer `bundle_with_price` to build one `InvoiceItem` per priced bundle. Finally it sums amounts and takes the earliest start and latest end date. The lambdas throughout use `_s_` and `_t_`.

Nothing here is wrong in behaviour. The problem is noise. The two responses are each used once. The outer bundle variables exist only so the loop body can refer to a readable name, and the comment already notes that the active bundle is not used after the ids are collected. I want to drop the temporaries, call each service directly where its result is converted, and name the foreach variables `active_bundle` and `bundle_with_price` themselves. C# does not allow a foreach variable to reuse the name of a local in an enclosing scope, so the outer declarations must go in the same step. Before that, the middle of the second loop body, which I am not touching, still needs a look. It should only read `bundle_with_price` and never assign it or depend on it after the loop. The lambda parameters become `source` for the collection factories and `item` for the aggregates. I also need to check that no local in the method is already called `source` or `item`.

I considered turning the first loop into a LINQ projection of the ids. But `active_bundle_ids` is a `DomainValueCollection<int>` filled through `Add`, and swapping it for a projected sequence would change the argument type handed to `ExternalCall2`. That goes beyond a naming cleanup, so the loops stay as loops. Inlining the calls does not reorder anything: `ExternalCall1` still runs before `url` is reassigned, and `ExternalCall2` still runs after all ids are gathered.

The edge cases keep their current handling. If the price call returns no bundles, `Sum` gives zero and `DefaultIfEmpty` leaves both period dates at the default DateTime. Amounts remain doubles, so 0.1 and 0.2 still total 0.30000000000000004. The line count still follows the price response rather than the active bundle list. The same tidy-up style probably belongs in neighbouring generated-looking code as well. That covers calling `Select` as an extension method, subscribing `TimerHandler` as a method group, dropping empty appends and unused `__copy__` locals, and removing redundant casts in the `DomainFault` constructor. Each of those should be an equivalent rewrite too.

A test should stub both external calls and pin down the following. The ids from the first response are exactly what the second call receives. One invoice item is produced per priced bundle. The amount equals the sum of line amounts. The period runs from the minimum start to the maximum end, so lines 1 to 10 and 5 to 20 give 1 to 20. An empty price response yields zero and default dates. The invoice name is the service account id.